The HTML escaping helper is harder to read than it should be. Its null check on the input string carries a needless cast, and the static setup that builds the search set and the replacement strings uses vague local names such as "storehere" and "_arrlen". Please tidy this for readability, with no change in behavior: null input still yields an empty string, and escaping output stays identical.

In `escape`, the input is cast to `System.Object` before the null comparison. That forces a reference comparison, but comparing a `string` to null with `==` gives the same answer, so the cast only adds noise. I will drop it and keep the early return of "" for null. The static initializer walks `escapePairs`. For each pair it appends the first element to a `StringBuilder`, and it stores "&" + the second element + ";" in `replacements`. Then it assigns the collected characters to `searchSet`. The locals `storehere` and `_arrlen` say nothing about their role, so I will rename them to `searchChars` and `pairCount`.

The loop, the order of entries and the leading call whose purpose is unclear all stay exactly as they are. This is purely cosmetic, and I will not restructure the loop or the way the arrays are built. Nothing outside these methods refers to these locals, so no other code needs to change. A test should check that `escape(null)` returns "". It should also check that `searchSet` and `replacements` keep matching indices, so each searched character maps to its own entity.